The key-image lookups that build a Root object for a study (one by study UID alone, one also filtered by series user ID and a from/to date range) open a database connection and only close it on the paths that return normally. If anything throws while the study or its series are being loaded, the connection stays open, and under repeated failures the service can leak connections until the pool is exhausted. Both lookups should always release their connection, whether they return a result, return early because the study is missing, or fail with an exception. What they return should not change.

Both methods follow the same shape. They call tranContext.OpenConnection(), build a Root holding a PatientCollection with one Unchanged Patient and an empty StudyCollection, then load the study through KeyImageDAL.GetStudyByOwnerStudyUID and its series through GetSeriesByStudyID. Each exit point closes the connection by hand just before returning. In the first method that means the null-study path returning null and the final return of rootObject. In the second method, when studyUID is not empty and the study is not found, it adds an empty Unchanged Study with an empty SeriesCollection, closes the connection and returns the root. Otherwise it adds the study and loads filtered series before closing.

The leak comes from those manual closes. They sit only on the success and early-return paths. An exception from the DAL call, from either GetSeriesByStudyID overload, or from building the model skips every CloseConnection call, and control leaves the method with the connection still open. Nothing catches the exception here, so no other code will close it.

I want a try/finally that starts right after OpenConnection and closes the connection in the finally block. OpenConnection stays outside the try on purpose. If opening fails there is nothing to close, and the finally should not hide the original error. I considered a catch block that closes and rethrows, similar to the catch/log/throw shape elsewhere in the BLL. A finally covers both returns and exceptions in one place, though, and does not touch the stack trace. A using block would only work if SqlTransactionContext is disposable, and I would need to check that, so the finally is the more direct option. The bodies only move inward. Their logic and return values stay exactly as they are.

I am leaving the explicit CloseConnection calls before each return in place and adding the finally as a guarantee on top of them. As a result, on every normal path CloseConnection runs twice: once before the return and once in the finally. Before relying on that I need to check how SqlTransactionContext.CloseConnection behaves when the connection is already closed. It must be a harmless no-op. If it throws or does something else, the inner calls have to go and the finally alone should do the closing.

Edge cases to keep in mind are the early returns. The null-study return in the first method and the empty-study return in the second must still produce the same results, with the finally closing after them. In the second method, an empty studyUID skips the DAL lookup and passes a fresh Study's ID to GetSeriesByStudyID. That behaviour is not mine to change, but an exception there is now covered too. The authentication client is getting the same treatment at the same time: its connection is closed in a finally, and its response read now loops until the configured message end sequence arrives or the server closes the stream. I should also check the rest of this class for other methods that open a connection without closing it in a finally.

Tests should make the DAL or the series loader throw and then assert that the exception still propagates and that the connection ends up closed. They should also cover the normal, not-found and empty-UID paths and confirm the returned Root matches what these methods produce today. The first method should still return null for a missing study, and the second should still return a root with one empty study. Each path should leave the connection closed, and the extra close on normal paths should not raise.